The API controllers each wrap their JSON responses in their own classes. This controller uses AuxSucess/AuxErrors. Others use Retorno/Erro, Resultado, Objeto/ErroRetorno, AppResponse/AppResponseErro, or DadosDeRetorno/MensagemDeRetorno. A front end calling several endpoints has to cope with differently named wrappers for what should be the same "data" and "error message" responses. The goal is one shared pair of response wrappers used across the Web API, the bank-collection (título bancário) endpoints included. Status codes and the messages sent back should stay as they are.

Today every action in TituloBancario follows the same pattern. On success it returns Ok with an AuxSucess<T>, wrapping either a list (boletos, BoletoExcecao entries, histórico entries, the filter DTO) or a plain success sentence such as "Cobranças canceladas com sucesso!". Any exception is caught and returned as Conflict with an AuxErrors<string> holding e.Message. The helper types are local to this controller's conventions. Sibling controllers each invented their own equivalents, so the wrapper depends on which file an endpoint happens to live in.

That scatter is the real problem. Nothing is broken in any one action. But there is no single contract for "here is your payload" and "here is what went wrong." I want both wrappers to live in TortaRia.Web.API.Models and every controller to use them. I'm doing that instead of renaming AuxSucess in place or keeping per-file aliases, because either of those leaves the duplication alive. The plan is TodasMensagensRetorno<T> for payload responses and MensagemErro<string> for the error path. Each file then only needs a using for TortaRia.Web.API.Models, and the old helpers can be dropped once nothing references them. Whether they still have references elsewhere is something I have to check before deleting anything.

In this controller the work is mechanical, but I need to take care with the string-message branches. Several endpoints return a list of BoletoExcecao when some boletos failed and a plain sentence when all succeeded. That happens in the online registration, the online consultation, the alteration by tipoDeAlteração, e-mail and WhatsApp sending, cancellation, and the general alterarCobranca path. Some of those success sentences move to TodasMensagensRetorno<string> and some to MensagemErro<string>, while the other controllers put theirs in MensagemErro<string>. Before settling on this I want to confirm how MensagemErro serializes. A client that tells success from failure by the body's shape rather than the status code could misread an Ok that carries MensagemErro. The ternary returns are fine type-wise, since both branches are still Ok(...) results.

What stays put is the control flow. Status codes are unchanged: Ok on the success paths, Conflict on every catch, and the explicit throws still land in the catch. The "Nenhum cobrança encontrada…" message for the e-mail template and "Nenhum alteração solicitada" are examples. Conditions such as !listaDeExcessao.Any() and !caminhoDosArquivos.Any() keep their meaning. The XML download action returns the exception list when no files were collected and otherwise builds a zip. Only the early list return and the catch change wrapper there. The file-producing branch and its finally block stay the same.

Beyond this file, the same swap has to happen in the documents-for-printing controller, UsuarioSapController, CodigoDaTransacaoController, the formas de pagamento controller, InstrucoesProtestoController, the bancos controller and others. Their old types (MensagemDeRetorno, DadosDeRetorno, Retorno, Erro, Resultado, Objeto, ErroRetorno, AppResponse, AppResponseErro) should all end up unused. The front end probably needs a look too. If the shared wrappers serialize with different property names than AuxSucess/AuxErrors did, every consumer of these endpoints will feel it.

Tests should pin down the response contract rather than the class names. For a representative list endpoint such as ObterPor, they should check a 200 with the list inside the shared payload wrapper. For a forced service exception, they should check a 409 whose body carries exactly the exception message. For the partial-failure endpoints, they should cover both outcomes: the BoletoExcecao list when exceptions exist, and the success sentence when none do. They should also assert the JSON field names, so any shape change is a deliberate decision rather than an accident.